The four digit buttons on the Box3 puzzle wrap their counters at a sound-effect constant, SE_DOOR2OPEN, rather than at a digit limit. Whether each button cycles through the right set of digits therefore hinges on an unrelated audio ID, and changing the sound table could break the puzzle. Each button should cycle through the digits 0 to 9 and then return to 0.

Each Box3Btn entry is a counter that goes up by one on every press, and it plays SE_SWITCHON when it does. When the counter is greater than or equal to SE_DOOR2OPEN it resets to 0. That constant is a sound-effect ID, so using it as the wrap bound is probably a mix-up with a literal that happened to have the same value. The digit range should not depend on the sound list. Whatever value SE_DOOR2OPEN has now, the digit buttons should wrap after nine, which means comparing against 10. I'm writing 10 directly because a single digit is what each button shows. I'll make the same fix in all four blocks, Box3Btn[0] through [3], so they act alike.

Behaviour only changes if SE_DOOR2OPEN is not 10 today. It still needs a look whether the code that draws each button and checks the solution assumes values 0 to 9. A test should press each button ten times from 0 and check that it reads 9 after the ninth press and 0 after the tenth.